The networking layer's permission names for remote calls are being reworked. "Any" becomes "Everyone", "Client" becomes "Owner", and stricter variants are added. This skill class still uses the old names on all of its broadcast and request methods, so it has to move to the new vocabulary without changing who may call or receive each method.

A second problem is that the seeded skill start only runs on the side that calls it. Other sides cannot be sure of starting with the same seed, and the synced random draws can drift apart. That seeded start should be callable remotely.

Separately, the animation event sends should be tidied up.

Nearly every remote method in this class carries a `Remote` attribute. The first argument is the caller permission and the second is the receiver permission. The broadcasts are callable by `Server` and delivered to `Any`: `SetSkillCurrentStateToIdle`, `BroadcastFinishSkill`, `SyncCurrentChargeCount`, `PickTarget`, the cooldown broadcasts, `BroadcastPlaySkillAnimation`, and the whole RPC region of activation and channeling broadcasts. `SendSkillParams` is the exception: it goes the other way, `Any` to `Server`. The permission enum is being renamed project-wide, and in sibling components "Server to Any" becomes "Server to Everyone". For this file the mapping is mechanical. Every `Any` becomes `Everyone`, including the caller slot of `SendSkillParams`. The intent is that every caller and receiver set stays the same.

I do not switch any of these to the new stricter values such as `ServerOnly`, `OwnerOnly` or `ServerAndOwner`. Those change semantics, and other components adopt them on purpose for specific methods. Here I only want the rename. One thing I still need to confirm in the attribute handling is that `Everyone` in the caller position behaves the way `Any` did. `SendSkillParams` depends on it: any client must still be able to push its targeting parameters to the server.

The functional gap is in starting a skill. The parameterless `StartSkill()` is remote and calls `StartSkill(random.Next(0, int.MaxValue))`. Each receiver of that call therefore probably draws its own seed from its local `random`. The seeded overload's own comment says every side should start with the seed the caller sent, so that the synced random draws agree. That only holds if the seeded call itself crosses the network. So I mark `StartSkill(int rngSeed)` as `Remote(Server, Everyone)`. The server can then pick one seed and have clients start with exactly that value. The parameterless remote entry stays for existing callers.

`StartSkill(int)` is virtual. I need to check whether the remote dispatch resolves overrides in derived skills, or whether an override also has to carry the attribute. I also need to look at callers that invoke the seeded overload locally on every side, since they would now double-start if they also route through the network. On the headless path, `StartSkill` fires the apply-begin event directly once the animation has finished. That is unchanged, but it now runs on whichever side receives the seeded call.

The animation sends are all the same two-step call: `Animator.Morpheme.SendMessage(Animator.Morpheme.GetMessageId(name))`. This covers "SkillStart", the recovery starts (interruptible and not) and "RecoverAnimationEnd". The animator component gets a `PostEvent(string)` helper whose body is exactly that call, so switching to `Animator.PostEvent(name)` changes no behaviour. The recovery branches keep their current split, even though the four branches post only two distinct events.

A test should check, by reflection over this class, that no `Remote` attribute still uses the old names. It should also check that the caller and receiver sets for each method match what they were before. It should show that a server-initiated `StartSkill(seed)` results in the same `rngSeed`, and therefore the same synced random sequence, on the server and on a client. Finally, it should pin down that `PostEvent("SkillStart")` resolves to the same message id the direct Morpheme call produced.